There is no test that the right bumper changes a character's stance in battle. On a player character's turn, pressing the right bumper should select the stance change and confirm it, so the character ends up in its other stance. This should be pinned down so regressions surface.

The battle tests already start fights through StartBattle with a party set in the level, and BattleEndTests has a helper, UntilThePartysTurn, that steps frames until the current character is on the player side. It is private to BattleEndTests, so it needs to become internal for a second test class to use it. A stance change also needs a character with two stances. The Fight setup in TestGame should give the friend (player character 2) start stances: its first stance, and the claws as a second. The setup comment should say so.

The test sets the party to just the friend, asserts it is the single member, and waits for its turn, asserting that the wait succeeds rather than the battle ending. It records BattleStance, then presses the right bumper twice: once to pick the stance change, once to confirm. After stepping frames it checks that the stance equals BattleCharacter.GetOtherStance of the old one and that the run threw no exceptions. Comparing against GetOtherStance keeps the test independent of which stance the friend starts in.